The shop total undercharges when a player buys several of the same EVTAVIA healer. Every cart row whose item shares a name with another EVTAVIA row is counted once, so two separate MV-100s cost as much as one. Only the same healer object appearing twice in the list should collapse to one charge. Each distinct healer should pay its own tier price. Separately, looking at a healer relabels drone prompt text on other items, such as a feather drone's own "[E]" prompt, when it should only fix stale drone prompts.

The cost postfix rebuilds `totalCost` from scratch. It dedupes EVTAVIA rows with a `HashSet<string>` keyed on `item.item.name`, falling back to `itemName` and then to "EVTAVIA". That key is a shared name, so every MV-100 instance in the cart hashes the same and only the first is charged. All rows with a null name also collapse into one. The intent should be to ignore the same row being listed more than once, not to merge different purchases. I'll key the set on the `ItemAttributes` reference itself. A repeated entry of one object is then skipped, and an instantiated second MV-100 adds its own price. The other rules stay as they are: null items are skipped, `ApplyTierPrice` still runs, and values are floored with `Mathf.Max(0, ...)`. Reference equality on Unity objects is what I want here, and the null-name fallback disappears entirely.

In `RelabelWorld`, the loop walks every text object and rewrites any value that looks like a stale drone prompt. It never checks who owns the text, so a prompt sitting under another item's hierarchy gets overwritten too. I'll skip text whose component has an `ItemAttributes` in its parents unless it lives under `self.transform`. Free-floating stale prompts, and prompts under the healer itself, are still relabelled. Non-component texts pass through as before. The section comment should say this.

Tests: the cart case should keep 82000 + 128000 for mv100 listed twice plus mv150. A cloned MV-100 added to the cart should bring it to 2 × 82000 + 128000. For prompts, after repeated `ShowInfo` frames, a parentless "DRONE HEAL [E]" should become the healer label, while "FEATHER DRONE [E]" under another ItemAttributes stays unchanged. The example readout wording about "x2" should also change, since that cart means the same row listed twice.